In the monster battle scripts, each attack coroutine takes a snapshot of the hero's HP before the hit. It later subtracts the current HP to report the damage in the battle diary. That snapshot is held in a local named `num`, which says nothing about what it holds. Anyone reading the cat archer's normal attack, repel, or arrow-rain skill has to trace the variable to see what it means. I'd like that local renamed in a way that makes its purpose obvious, used the same way across the monster scripts. Behaviour and log text must not change.

In this class, `Normal_Atk` and the two skill coroutines below it all store `You.HP` in an int called `num` before any animation plays. They then play animations, wait, and call `You.Damage` one or more times. The arrow rain does this in a loop of four volleys. At the end each coroutine writes `(num - You.HP)` into the `SaveDiary` message, so the log reports the real HP lost after defence and crits, not the nominal attack value. The logic is fine. The only problem is that `num` hides the fact that it is the hero's HP before the move.

I'm renaming the local to `Your_Hp` rather than reaching for something more idiomatic like `hpBefore`. The classes already call the target `You` and use underscored names such as `Name_Monster`, `Cri_P` and `Over_T`, so `Your_Hp` reads naturally next to `You.HP`. I also considered a shared helper that takes the snapshot and formats the diary line. I'm not doing that here: the message strings differ per move, some branch on crit, and a helper would turn a pure rename into a behavioural refactor across many monsters. That is a bigger and riskier change than the readability fix needs.

Each `num` is declared inside its own coroutine, so the rename is local. I have to make sure that within each method every read of `num` is updated, including the one inside the diary expression. I also need to check that no other local or field in the class is already called `Your_Hp`, which would cause a shadowing clash. Since `num` would no longer be declared, a leftover `num` would simply fail to compile, which makes a miss easy to catch. The snapshot has to stay exactly where it is now: before the animation and before any `Damage` call. Moving it after the first hit in the multi-volley rain would quietly undercount the logged damage.

The other monster scripts use the same pattern: cat assassin, snow wolf, ice giant, desert wolf, and probably more. They get the same rename so the convention is consistent. That covers the multi-line `SaveDiary` forms and the branches where a crit changes the message. Any other enemy script that still uses `num` for this snapshot should be searched for and updated as well.

There is no behaviour to test beyond what already exists, but a useful check confirms each move's diary entry still equals the HP actually lost. For the arrow rain, that means the sum of all eight hits. For the repel skill, the damage scaled by `Player_Turn` should be logged correctly whether the multiplier is clamped to 1 or above it. A compile of the project plus one battle against each affected monster with the log open should show unchanged text and numbers.